Several data-access methods store a query result in a local variable only to return it on the next line. This adds noise without adding meaning. The methods should return the query result directly, with the same SQL, parameters and returned values, so the access code is easier to read.

In the method under namespace PrineVo.Sync that loads modules for a group, the code runs the SQL joining sys_Module with sys_GroupAcl through Db.Query<RowModule> with the @GroupID BigInt parameter. It turns the rows into a dictionary keyed by ModuleName, holds that in dictRows, and returns it. The variable is never used for anything else, so it is pure ceremony. The same pattern appears where a sys_ModuleMenu row is fetched by FormName through Db.QueryFirstOrDefault, and probably elsewhere.

I'll return the expression directly and leave the query text, parameter name, SqlDbType and key selector exactly as they are. The behaviour stays the same, including ToDictionary throwing on a duplicate ModuleName and QueryFirstOrDefault returning null when nothing matches. No new test is needed. Existing tests, if any, should still show the same dictionary contents and the same null-versus-row results.